The recipient-manifestation pass should not let one bad pending row block the others. A pending row whose CNPJ has no configuration should fail alone and be logged, while every other pending row, including a normal destined note, is still acknowledged in the same pass. The row that fails should stay pending for the next pass, and stopping the service must still work. Separately, converting an NF-e from TXT to XML and back should keep an item's additional information on its H line. If that text is lost, the regenerated TXT is missing data.

In initManifesta, the loop over the pending resnfe rows has no per-row guard. The comment says that both the success path and the error path set csitconfemcurso back to -1. That covers event errors that come back from the service. It does not cover an exception thrown while one row is being prepared, for example when the row's CNPJ has no configuration. Such an exception leaves the loop, so every row after it waits for a later pass, and it probably fails the same way then. I want each iteration wrapped on its own. A catch of System.Exception logs the message with Logs.addLog, tagged with chaveNfe, and moves on to the next row. ThreadInterruptedException has to be rethrown, or stopping the thread would be swallowed as if it were a row failure. The failing row is never reset to -1, so it stays pending. I also need to update the method's summary to say so.

The test I'm adjusting is ManifestaDestinatarioRegistersTheAcknowledgement. Before the real destined note is manifested, it seeds a pending row whose key is 44 zeros and whose CNPJ has no configuration, with CSITCONF 0 and CSITCONFEMCURSO 4. The point is that this row is probably read before the real one. The test first deletes any leftover row with that key, and it removes the seeded row in a finally block. The assertions stay the same: CSITCONF of 4, status 135, and an XMLCIENCIA that contains the 210210 event.

I'm also adding a round-trip test for item additional information. It takes the sample TXT and changes the "H|1|" line to carry "LOTE 7 VALIDADE 2025", converts it to XML with convertTxtNfeToXml, converts it back with convertNfeToTxt, and asserts that the regenerated TXT contains that exact H line. Whether the converter drops this field today still needs a look. Either way, the test pins down the expected behaviour.